Typing a non-numeric or empty turn count in the settings panel and pressing Apply throws. The remaining settings, such as the Monopoly stranglehold toggle and the local player settings, are then neither applied nor saved. A bad turn count should leave the old value in place while everything else still applies and saves.

Right now the apply handler reads TotTurnNum with System.Convert.ToInt32 on the InputField text, and a comment just above it already admits the problem. Convert.ToInt32 raises a FormatException for text like "many" and rejects empty text too. Everything assigned after that line never runs: PhasesTogether, AvatarPlayerName and whatever saving follows. The existing test checks that the settings panel stays open, that nothing is stored, that the turn count stays 6 and that the exception reaches the journal.

I'll swap the call for int.TryParse. When parsing fails, the expression assigns RK_GameSettings.Instance.TotTurnNum back to itself, so the old count stays and execution continues. I prefer this to wrapping the line in try/catch because it needs no exception path and keeps the statement in one place. Empty text falls into the same branch. Negative or zero values still parse, and I'm not adding range checks here. The test should type "many", flip the stranglehold toggle and press Apply. It then checks that TotTurnNum stays 6 in memory and in PlayerPrefs, that the toggle change took effect, and that the journal logs "applied Settings".